Several public helpers in the GeometryTool class in BeldeMex.Mathematics have misspelled names. The affected names are TwoLineIntersetPoint (both overloads), TwoLimitLineIntersetPoint, LineAndLimitLineIntersecPoint (both overloads) and TangentSlopCloseTo. The misspellings make the helpers hard to find by search or autocomplete, and they spread into every caller across drawing operations, styles and stencils. Rename them to the correct spellings: TwoLineIntersectPoint, TwoLimitLineIntersectPoint, LineAndLimitLineIntersectPoint and TangentSlopeCloseTo. Update every call site and comment that refers to them. The build must stay clean, and geometric behaviour must not change.

GeometryTool holds the line-geometry helpers that the drawing code relies on. The two TwoLineIntersetPoint overloads find where two lines cross. One takes two pairs of points. The other takes slopes and steps, where the step of a vertical line holds its X. TwoLimitLineIntersetPoint and the LineAndLimitLineIntersecPoint overloads build on these helpers. In the operation file, TangentSlopCloseTo feeds CalPosAngle when a tangent line is picked on a reference path. The intersection helpers are called in many places in that file: the second pick of an angle line, the rectangle corner calculations, the centre of an ellipse tangent to a line, the four quadrant branches of the arc reverse-side code, and path mirroring.

Nothing here is wrong at runtime. The problem is only the names: "Interset", "Intersec" and "Slop" are typos. The names are public and widely used, so anyone searching for "Intersect" misses them, and new code keeps copying the mistake. Some local variables, such as "interset" in a style file, repeat the same mistake. They are local names only, and I can leave them alone for this pass.

I am choosing a straight rename over adding correctly spelled wrappers and marking the old names [Obsolete]. Wrappers would leave two names for each helper and more surface to maintain. Every caller is in this solution, so the compiler will find every site I miss. Whether anything outside the solution binds to these names by reflection or links against the assembly still needs a look. If something does, a shim may be needed after all. I will rename the declarations in GeometryTool, including both overloads of each helper. The XML comment on TwoLimitLineIntersectPoint names TwoLineIntersetPoint, so I will correct it too, because a comment with a stale name is misleading. The internal calls from TwoLimitLineIntersectPoint and LineAndLimitLineIntersectPoint to the point-based intersection must move to the new name as well.

Overload resolution needs care. The point-based overload and the float-based overload share a name, and both get the same new name. So every call still binds to the overload it bound to before, and no call changes from points to floats or the reverse. The arguments stay the same everywhere, including the float.PositiveInfinity and 0 slopes in the stencil code. So the vertical and horizontal cases behave exactly as before. The empty-result check after the angle-line intersection also keeps working, since the return value is unchanged. For parallel edges the helper still returns an empty point, the second pick is rejected, and the prompt is shown again.

Besides the operation file and GeometryTool, the callers I know of are a style file that mirrors paths and three stencil-concept files. A solution-wide search for "Interset", "IntersecPoint" and "TangentSlopCloseTo" will confirm nothing is left. I also need to check test projects or scripts that call these helpers by name.

No new behaviour needs a test. Existing tests, if there are any, only need the new names, and they should all still pass. The most useful check is a clean build with no references left to the old names. A few spot tests would pin down that behaviour is the same. One is two crossing lines given as points. Another is a vertical line given by its X through the slope overload. A third is parallel lines, which must return PointF.Empty. These results should match what the old names returned.